On the centrifugal fan selection screen, changing the volume unit does not update the advised velocity. It only refreshes when the volume text itself changes. So when a duty arrives, or the user switches units, the shown velocity can be computed from the wrong unit. It should follow the unit shown.

Right now CalculateAdvisedVelocity handles only txtVolume.EditValueChanged. ClearResultGrid also handles that event. The velocity is derived from the volume, and if the text does not parse the volume stays 0, which gives the floor of 6.0 m/s and 21.6 Pa. The volume has to be read in the unit picked in cmbVolumeUnit, but nothing recomputes when that unit changes. When the fan type selection hands over a duty, the unit box and the text can be set in either order. If the unit is set after the text, the old reading stays on the label.

The simplest fix is to have the same handler also handle cmbVolumeUnit.EditValueChanged, and to update the summary comment to match. I need to confirm that the sub reads the current unit when it converts, and that it copes with a unit box whose value is still empty while the screen loads. A test should open the screen from the BDB group with 2.5 m³/s at 700 Pa and 1000 rpm. It should check that the units carry across, that the label reads 8.04 m/s, and that results are listed while the screen still answers messages.